A custom function expression that wraps an indicator in a standard math function, such as "ABS(_B)*2", is not handled properly when a quantitative indicator is defined: it should pass validation, and once saved and reloaded its parameter list should name only "_B". A made-up function such as "TOP(_B)*2" must still be rejected, so mistyped formulas cannot be saved.

QunGuiInfo.ValidateCustomFuncExpression already rejects expressions it cannot evaluate, such as "_B+", with "函数表达式不能求值". It also reports non-quantitative, same-dimension and wrong-level references. Expressions that call a built-in function probably go wrong in one of two places. The validator may treat the function name as an unknown token, or the parameter extraction behind CalcExpressionPararmGuis may pick up "ABS" or lose "_B". I want the validator and the extraction to share one rule. Only functions the evaluator really supports count as functions, and everything else starting with an underscore is an indicator reference. Simply skipping any identifier that comes before "(" would be easier, but then "TOP(_B)" would pass and could not be evaluated later.

Edge cases I need to check are a function name right next to an indicator name, nested calls, and letter case. The checks on the referenced indicators must still run on "_B" inside the call. The tests should pin four things. "ABS(_B)*2" validates, and "TOP(_B)*2" does not. A WorkProgress indicator "_D" with that expression saves. Reloading "_D" by name gives CalcExpressionPararmGuis equal to exactly "_B". The existing GetParamConvertFuncSet assertion for "_B" must still return null.